After the final push in this level's G02 minigame, the game can still restart when something enters or leaves the trigger. Once the final push has happened, the game should stay finished, with the completed sign left in place and no trigger contact starting it again.

In the branch that handles the last hit, the code pushes rb1 up with a force of 400, plays the AudioSource and starts the Final coroutine. Final sets the G02Sign material to MComplete and, per its comment, leaves the component disabled. That comment also claims jumpm ends at 3, but nothing on this path sets it. Any trigger callback that decides whether to restart by looking at jumpm therefore sees a stale value. Unity still sends trigger messages to a disabled MonoBehaviour, so disabling the component alone does not stop them.

I'll set jumpm to 3 at the push itself, right before starting Final, so the finished state exists before the coroutine first yields and before any later enter or exit event arrives. I'll also rewrite the doc comment to match. The exit handler probably needs a check on jumpm like the entry handler has, and that still needs a look. A test should do the final hit, then enter and exit the trigger, and confirm nothing restarts and the sign stays MComplete.